In the branch deletion test, the row-count check hides a real failure. If the gridBranchID control's first child is not a DataGridView, the assertion only reports an expected 1 against -1. The test should fail with a clear error naming the wrong control type.

Right now the assertion after deleting B01 takes Controls[0] of the GridControl named gridBranchID. It pattern-matches that control against DataGridView and falls back to -1 when the match fails. So a structural problem, such as the grid no longer hosting a DataGridView as its first child, shows up as "expected 1, actual -1". That reads like a data or row-count bug when it is really a layout assumption breaking. The sentinel also folds two different failure modes into one message.

I will switch to a direct cast and read Rows.Count from it. A wrong type then throws an InvalidCastException that names both types, and a correct grid still asserts exactly 1 remaining row. If Controls is empty, indexing still throws as it does today. The SQL count check and the later duplicate-branch check stay as they are. No other code needs to change.